Shared dialogs such as the printer/copies selector, the Excel export form, the cost-setting form and the print preview are each tied to one module's namespace (Stock, Voucher, Account.AccStatment). So every module needs its own copy. We want one shared set of these dialogs that every screen uses, with the same copy-count and export behaviour everywhere.

In the production voucher screen, the print path reads the copy count from ALTENIX.PL.Stock.frmSelectPrenter.get_SelectPrenter.txtCopies when printGroup is false. It reads it from Voucher.frmPrintAll otherwise. The export button builds ALTENIX.PL.Stock.frmExportToExel, and the cost-setting button builds ALTENIX.PL.Stock.frmCostSettingInVoucher. Other screens reach their own copies of the same forms under Voucher or Account.AccStatment. The duplication is the cause of the problem. A printer chosen in one module's selector is a different singleton from the one another module reads, and fixes have to be repeated.

A single frmSelectPrenter now lives under ALTENIX.PL with one shared instance through get_SelectPrenter. So I point this file at ALTENIX.PL.frmSelectPrenter, ALTENIX.PL.frmExportToExel and ALTENIX.PL.frmCostSettingInVoucher. I leave frmPrintAll under Voucher for now, because it is not part of this consolidation.

The short `new frmExportToExel()` and `new frmCostSettingInVoucher()` expressions inside namespace ALTENIX.PL.Stock should resolve to the outer ALTENIX.PL types once the Stock copies are removed. I still need to check that no Stock-level type with the same name remains, or those lines become ambiguous or type mismatches.

The same renaming has to happen in the Stock, Voucher and AccStatment screens, for frmFastReportPrintPrevew, frmPostEnt, frmImportFromExel and AccSummary. The existing behaviour must hold: non-numeric copy text still throws a FormatException. A test should print with a set copy count and confirm that both the export and cost dialogs open from this screen.